The design-time sample colours for the chart-creation view model are built by converting hex strings with the WPF converter and casting the resulting object. This ties the colour list to WPF's converter and to a cast into the aliased colour type. Instead, the three sample colours should be built directly as that colour type from the same hex values.

The static constructor of CreateChartObjectDVM fills s_colors, an ImmutableArray of global::Grunt.Chromatics.Color, from three hex strings. Each goes through ColorConverter.ConvertFromString, which returns an object, and is then cast to Color. The existing comment admits the cast relies on a conversion from the WPF colour to the aliased type. That is indirect, and the reliance on WPF's converter is probably not wanted here. Since Color appears to resolve to the Chromatics type, Color.FromString can parse the hex directly and yield the right type with no cast. I still need to confirm that FromString exists on that type and accepts the leading '#' form.

The hex values #65BBD4, #3385B1 and #172073 stay the same, and so does the order. I will reword the comment to match. A check should confirm that s_colors holds three entries with exactly those RGB values. If the parser treats alpha differently, the test should also show that each colour is fully opaque.